Saving and loading the options file fails because the encryption setup is rejected, so changed settings never carry over to the next run. Also, pressing Back to leave button remapping seems to be acted on twice. Settings should persist, and one Back press should do one thing.

The options save and load both create a Rijndael object and build its IV from an 11-byte ASCII string. Rijndael's default block size is 128 bits, so it needs a 16-byte IV, and an 11-byte one is probably rejected with an exception before anything is written or read. I'll make the string exactly 16 bytes in both places. Keeping the save and load sides identical is the critical part: if they differ, loading a file just saved breaks. I'm not changing the block size to fit the string, because the key handling around it probably assumes the defaults. A test should change several options, return to the title, check that the options file is reported as saved, then start a fresh scene on the same folder and check that the values come back.

Separately, when `PauseScript.BackHasBeenPressed` ends remapping, the code clears the flag, resets `selectedLine` and leaves remapping. The same Back press probably also reaches the page-level back handling and leaves the page too. Setting `PauseScript.BackRebond` there should make the press count only once. I still need to check how `PauseScript` consumes `BackRebond`.